The shared design-system core does not compile cleanly. MacRendering and PathCommandKind are each declared twice, and the app's views use names for rounded-corner styles and swatch shapes that the core enums do not have. Each type should have one declaration, and the existing view code should build against the core without edits to the views.

This file declares MacRendering with Screen and SnapshotCapture, and PathCommandKind with Move, Line, Curve and Close. Both enums also exist elsewhere in the same namespace, MacRendering in ShapeFixture.cs and PathCommandKind in PathCommand.cs. That gives duplicate-type errors. I am removing the copies here and leaving a comment that points to where each one lives. The ShapeFixture version has to gain a Screen member, because the new SwatchShape uses MacRendering.Screen as its default. The app's views also refer to RoundedCornerStyle.RoundedRect and to SwatchShapeKind.RoundedRect, Rectangle, None and Sphere.

I could rename those references across the views, but aliasing is smaller and keeps the views untouched. So each alias becomes an enum member equal to an existing one: RoundedRect equals Continuous, the three rectangle-like names equal RoundedRectangle, and Sphere equals Circle. One catch is that aliases share an underlying value. A switch on SwatchShapeKind therefore cannot have separate cases for RoundedRect and RoundedRectangle, and ToString on an aliased value may print either name, so any code that serialises these enums by name needs checking. A test should confirm that each alias compares equal to its target, and that SwatchShape still treats the rectangle aliases as rounded rectangles and Sphere as a circle.